Nothing automated covers the end-of-game unlock flow, so it can break unnoticed. Finishing a game should unlock exactly one entry from the unlock list, in list order. The unlock should be saved, and it should survive a restart. The unlock screen should caption each kind of unlock correctly. Afterwards the game should return to the title with a fresh game state. When nothing is left to unlock, the win screen should go straight to the title and skip the unlock screen. These are the rules players see after every game. They need tests that fail if any of them changes.

The meta tests already cover boot, the menus and player profiles. Nothing pins down what happens after a game is won. As I read the flow, `SystemMain.OnGameCompleted(true)` leads to the win screen. A key press there either moves to "SceneMenuUnlock", when `SystemUnlocks` has something pending, or goes to the title. `SystemUnlocks.OnGameCompleted` probably unlocks the next locked entry and counts games played. I want tests that hold these rules in place.

Each test needs a known unlock list. The project's real list could change at any time, so I build my own. I make a "Deities" prefab, set `Constants.Get.m_startingMonsters` to just the imp, and write `m_unlocks` through `MetaScene.Set`. The list holds the demon evolution, then the sub-item "Zeus" of the deities prefab. A small helper that builds one `SystemUnlocks.Unlock` from a prefab, type and description keeps the lists readable.

The first test runs the full path. It starts from the results scene and finishes the game. It presses Space on the win screen and waits for the unlock scene. It checks the caption "NEW EVOLUTION UNLOCKED" and that `m_monsterArrow` is active. It then waits for the title and checks the new game has started: no active players, level 1, the demon unlocked and Zeus still locked. To show the state is saved rather than only held in memory, I call `Engine.Reset`, boot again and set the same list. The demon should still be unlocked, Zeus still locked, and `GetNumGamesPlayed` should be 1. I drive the real scenes instead of poking `SystemUnlocks` fields, because scene changes and saving are exactly where this breaks.

The second test checks the captions. One list covers five cases: an entry with a description ("THUNDER GOD UNLOCKED"), a type only ("ZEUS UNLOCKED"), a bare prefab ("DEITIES UNLOCKED"), a starting monster, the bat ("NEW MONSTER UNLOCKED"), and the demon evolution. Text on fixed frames would tie the test to animation timing. Instead I read the text on the frame the `MenuStateMachine` enters "UnlockIn", when `GetStateTime()` is 0. The loop stops after 300 steps or when the scene changes, so a stuck screen fails the test rather than hanging it. When the screen is loaded on its own with no players, it should show every entry and then end at the title.

The third test checks order and the empty case. The imp is not in the list, so it must not count as locked. The deities prefab alone is not listed, so it is not locked either, even though its "Zeus" sub-item is. A direct `SystemUnlocks.OnGameCompleted` unlocks the demon and leaves Zeus. The next game unlocks Zeus and sets `GetUnlocksPending`. The game after that has nothing left: pending is false and the games-played count reaches 3, which counts the direct call too. Pressing Space must then go straight to the title.

This is a test-only change. I still need to check that `MetaScene.Unlock` and `MetaScene.Win` build the menus with the child names the `Text` and `Find` helpers look up. I also need to check that saved unlock state is cleared by `Engine.Reset` and reloaded on the next boot.